Several members in the PDF object model carry names that say nothing about what they hold. The object-reference type exposes its object number as `ProcessSelection`, and the writer context exposes its output stream as `CloneDialog`. Callers cannot tell what they are reading. These members should have names that match their meaning, with behaviour unchanged, so the serialization code is easier to maintain.

In this reference class the public getter for the object number is called `ProcessSelection`. The write routine emits the object and generation numbers and then a reference suffix, and it writes to `writer.CloneDialog`, which is really the output stream. `IsLogicalMatch` compares `ProcessSelection` and `DisposeSelection` on both sides. Nothing is broken. The problem is that every reader has to work out what these names mean. Other Cos classes already use `ObjectNumber` for the same idea, for example `streamCandidate.ObjectNumber`, so I rename the property `ObjectNumber` rather than making up a new term. I switch every use of the context member to `OutputStream`.

The renames cross files. Every reader of `ProcessSelection` has to move, including the page-number lookup in `PdfFile`, and every writer call site that uses `context.CloneDialog` has to move as well. The xref-info and context members get descriptive names at the same time. I am leaving `DisposeSelection` and the `TreeNodeSerializer` methods as they are for now. The serialized bytes must come out identical, so a test should write a reference and compare the output with the previous bytes. Matching should still require both numbers to be equal.